In the port connect code, the background thread that does the blocking connect is held in a local named `th`. The name is cryptic and makes the timeout-and-abort logic harder to read. It should get a descriptive name, with behaviour left exactly as it is.

The connect method starts a background thread (IsBackground set) that attempts the connection and swallows any failure. It then waits on that thread with Join(4000) and returns if the join succeeds. Otherwise it calls Abort inside a try/catch and may leave the socket unconnected, so callers have to check IsConnected. The local holding that thread is called `th`, which reads poorly next to Start, Join and Abort. A sibling port controller uses the same pattern with a 10000 ms join, and its local is also `th`.

I'm renaming the local to `thread` in both places so the two controllers stay consistent. A plain rename is enough; extracting a shared helper would pull in the differing timeouts and catch handling and is beyond this task. Nothing else references the local. The timeouts, the abort path and the comments all stay as they are. No new test is needed: the existing connect and timeout behaviour should pass unchanged, and a successful build confirms that no reference to `th` was missed.